On Mono, the branch picker's tick column shows no checkmarks. Clicking a row, pressing Alt+A or using the Select All link does record the row as chosen, and the report still picks it up. But the box stays visually empty, so the user cannot see which branches are selected. The same problem affects the other picker grids (departments, designations, employees, year selection). I want ticks to show on Mono just as they do on Windows, and I want the report's branch list to be exactly what it is today.

Today a tick in column 1 of dtg_cash is stored as the integer -1. The CellClick handler flips the value with a plain Not, because the column is read-only and can only change from code. On an integer, Not 0 gives -1 and Not -1 gives 0. Alt+A and the Select All link write -1 directly. Windows' check box cell accepts that number as checked, but Mono's check box draws only Boolean values. So the data is right and the display is blank. The fix is to store Booleans: True for a tick.

In the click toggle I wrap the current value in CBool before negating it. That covers whatever the cell holds: Nothing, 0, -1 or True all convert cleanly, so Not always returns a Boolean. Once a cell has been clicked it holds only True or False. I still leave the -1 comparison in Button1_Click alone. VB compares True equal to -1 when mixed with a number, so the existing test "value = -1 Or value = 1" still selects ticked rows. Rewriting that test is tempting, but unchecked cells can still be Nothing or 0, and the current comparison already handles both. The comments around the toggle and the collection loop need updating to say a tick is now True rather than -1. Alt+U, which unticks, is left as it is here.

The same storage convention lives in the sibling pickers (all_Dept, all_desi, all_employee, select_year_grid). Each of them gets the same toggle and the same Select All and Alt+A change, so the behaviour stays consistent.

A test should check three things. First, clicking an empty cell yields True and clicking again yields False. Second, Select All and Alt+A leave every cell True. Third, Button1 builds the same comma-separated Branch_Id_Report_new as before, for both ticked and never-touched rows.